The ribbon test helper touches the developer's real configuration: the user settings it reads and saves end up in the user's own config folder instead of the temporary one the test sets up. Tests should stay fully isolated, so they neither depend on nor overwrite personal settings.

The helper creates a temporary folder under the temp path and points XDG_CONFIG_HOME at it in the constructor. But Bag is built in a field initializer, and field initializers run before the constructor body. So claBag probably loads its UserGlobalSettings while XDG_CONFIG_HOME still holds the user's value. It probably also resolves its save location at that moment. The planning objects and frmMain then work with settings tied to the real folder.

The smallest fix is to keep Bag readonly and assign it in the constructor, after the variable is set and the directory exists. It must also come before ClaAppPlanning uses it. I prefer this to setting the variable from a static constructor, which would leak across tests. It still needs a look whether other fields or statics read settings early. A test should check that saving settings writes under the temp folder and leaves the user's folder untouched.